When the Floodies view opens, its sound starts late: it is silent while the volume fades up and plays only once the fade is done, so the fade-in is never heard. Reopening the view while it is still fading out can also leave the fade-out running against the new fade-in. The sound should start right away and fade in audibly.

Right now EntrantSoView sets source.volume to 0 and raises it by volumeSteps each frame until it reaches maxVol. Only after that does it call PlaySo(FloodiesView). The fade therefore runs on a source that is not playing yet, and the clip starts at maxVol, which defeats the point of fading in. The comment even says so: with a step of 0.1 the volume reaches 0.4 in 4 frames, and the clip starts after. I will start the clip right after zeroing the volume and before the loop. That way the fade shapes what the player actually hears, and the final clamp to maxVol still holds.

The start method already stops any running inView coroutine but leaves outView alone. A fade-out that is still running could keep lowering the volume while the new fade-in raises it. I will stop outView there too. The matching out-path probably needs the same check against inView, which I still have to look at.

A test should check three things: the clip is playing from the first frame of the fade, the volume ends at exactly maxVol, and a quick out-then-in sequence does not end up fading down.